The printed progress-payment (hakediş) document shows this period's figures, its deductions and the net payable. It does not show where the subcontract stands overall: there is no cumulative total and no total of earlier progress payments. Reviewers and subcontractors need both on the page to check the net against everything billed and paid so far. The document should print a "Kümülatif toplam" line and a "Önceki hakedişler toplamı" line, and the document test should check for both.

Today the test in Belgeler renders a hakedis for the demo company. It uses Icerir to assert that the text contains the subcontract view name and the status. It also checks the brut, KDV, tevkifat, teminat, stopaj and malzeme kesintisi amounts, the "NET ÖDENECEK" line, the amount in words and the signature caption. Nothing in it covers the running position of the contract, so a document without cumulative and prior-payment figures passes.

I am adding the two labels "Kümülatif toplam" and "Önceki hakedişler toplamı" to the same Icerir call, placed before the net line. The document generator probably needs a matching change to work out and print these sections, and that code still needs a look. I check only the labels, not the amounts. The demo data may have a single hakediş, in which case the prior total could be zero, and I don't want the test tied to how those sums are calculated. The existing checks on line items and on deductions adding up to the net stay as they are.